The XML reply reader gets several cases wrong. A well-formed reply without the XML declaration cannot be read. Calling SetHeaders a second time keeps names from the first call, so a later table has the wrong number of rows. After a reply that is not XML, reading a section can still look successful. A reply with ERROR text but no ERROR_CODE is not reported as an error. A table requested from a reply that has no MAIN is passed off as success. Each of these should behave correctly, and tests should pin that behaviour down.

Right now both section readers find MAIN by walking `((XmlNode)m_xml).ChildNodes.Item(1).ChildNodes`, the children of the document's second top-level node. That only works when exactly one node, usually the XML declaration, comes before the root element. Without a declaration, Item(1) is something other than the root, or nothing at all, and MAIN is never found. `SetHeaders` adds entries to `m_header_hash` and never clears it. The multi-array is sized from `m_header_hash.Count`, so a shorter second header list still produces a table as large as the older, longer one. `SetXML` resets `m_data_hash_set_flag`, but it leaves the previous reply's `m_data_hash` in place.

I'll search from `m_xml.DocumentElement` in both places. The other option is to keep the positional lookup and skip over declarations and comments, but that is more code for the same result, and it still depends on how the document starts. I'll clear `m_header_hash` at the start of `SetHeaders`, so the table reflects only the latest call. A duplicate name still keeps its last position. `SetXML` will give `m_data_hash` a fresh Hashtable. The class summary and the three comments that describe the old header and Item(1) behaviour have to be updated to match. The paths for ERROR-without-ERROR_CODE in `CheckError` and for a missing MAIN in the table reader still need a look. They should end in RESULT_ERROR carrying the text, and in RESULT_EXCEPTION, respectively.

There are edge cases to keep working. A reply with only a HEADER and no ERROR still has to come back from `CheckError` as RESULT_NORMAL. For a reply that isn't XML, `LoadXml` probably throws inside `SetXML`. After that, `XML2Hash` must report RESULT_EXCEPTION and must not hand back the last good data.

The tests should pin each of these down. Calling `SetHeaders` again with just NAME has to return a single-row table of the names. A HEADER-only reply has to check out as normal. ERROR text with no code has to give RESULT_ERROR with that text as the details. `MXML.XML2Hash` on a reply with no declaration has to read SEATS as "3". A non-XML `SetXML` followed by `XML2Hash`, and `GetURLMultiDataArray` on a reply without MAIN, both have to report RESULT_EXCEPTION.